In the affects code, every shared helper call is written as Util.Util.ShowMessage, Util.Util.Random, Util.Util.Your and so on. The doubled prefix is noisy and easy to get wrong. Helpers should read simply as Util.X everywhere, with identical in-game behaviour and messages.

Right now this armor-damage affect imports Dungeon.Util, yet still has to write Util.Util.ShowMessage, Util.Util.Random.Next and Util.Util.Your. Inside Dungeon.Affects, the bare name Util binds to the Dungeon.Util namespace rather than the helper class in it, so the class name has to be repeated. The import does not help, because the namespace wins the lookup. The plan is to have the Util helper class reachable directly from the Dungeon namespace, probably by moving it out of its nested namespace. Then Util alone names the class and the import can go. I prefer that to adding a using alias or a using static in every file, because those keep the clash in place and spread per-file boilerplate.

This is purely a rename of references. The "Your skin itches" and "vibrates" texts stay the same, including the swapped {0}/{1} argument order. The random pick from equipment also stays the same. Every other file that imports Dungeon.Util needs the same edit, and so do references like Dungeon.Util.Patterns. The real test is that the project builds and the affect messages come out unchanged.